Remote clients of the Remoting class already hear about vibration changes and clock alarms, but they get nothing when the device powers down. They should be told about a power-down as it happens, so they can react before the device goes away.

Right now Remoting subscribes to Motor.VibrationChanged and Clock.OnAlarm in its setup routine and drops both in its teardown routine. Power events are never wired in at all. Power.OnPowerDown exists with its own OnPowerDownEventHandler delegate, but nothing passes it on to remote clients, so they never learn of a shutdown. The obvious fix is to route it through the existing OnSystemAction handler rather than writing a new forwarder. That keeps system-level notifications in one place, as long as OnSystemAction's signature matches the delegate. I still need to check that it does, and that it tells a power-down apart from other actions.

The AddHandler in setup needs a matching RemoveHandler in teardown, placed the same way as the motor and clock pair. Otherwise the shared Power event keeps a reference to this instance after teardown and fires into a dead object. A test should raise OnPowerDown and check that OnSystemAction runs once while subscribed. It should run again after teardown and check that the handler no longer fires, and that repeated setup/teardown cycles do not stack duplicate handlers.